The sensor key in the sensor dialog is not validated as the user types. Invalid keys raise no error state, so the dialog's error state (HasErrors) ignores the key. Each change to the key should update that error state immediately, as the comment above the property promises.

The SensorKey setter calls Validate(default(ValidationContext)). That resolves to the IValidatableObject method, which is an iterator. Nothing enumerates the result, so none of its checks run and HasErrors never reflects the key. The comment above the property even admits the lazy result is thrown away. I could enumerate that sequence in the setter, but that only yields ValidationResults. It would not feed the notifying error state that bindings read. So I call the parameterless Validate(), which probably runs the checks eagerly and updates errors, and I rewrite the comment to match. I still need to confirm what that overload does in the base class.

The other sensor fields in the sibling dialog get the same treatment. FilePath keeps its null-context call, and I leave it alone here. A test should set SensorKey to text that fails the hex pattern and assert HasErrors is true. It should then set a valid 32-hex-digit key and assert HasErrors is false. It should also check that an empty key behaves as the pattern rules dictate.